The map update view model throws a NullReferenceException when its bound properties are read while no device is connected or before the update repository has queue progress. The header graphic, the running flag, the barriers and the phase are all affected. These properties should return sensible defaults in that state, so the screen can render without crashing before a device or queue exists.

The header graphic getter switches on DeviceRepo.CurrentDevice.MarketSegment and never checks whether CurrentDevice is null. The three progress getters each read m_updateRepo.CurrentQueueProgress and then dereference it directly. The comment on the running getter says it deliberately reads the repository's current progress on every call, not the m_queueProgress instance captured in the constructor. That means the value can legitimately be null at times, probably before any queue exists or after it is cleared. Bindings evaluate these getters whenever they like, so any of those moments throws.

I will guard at each getter instead of reverting to the captured m_queueProgress, which would undo that intentional per-call read. With no device, the header uses ExpressConstants.MapsHeaderGraphic, which matches the comment that every non-Golf segment gets the maps header. With no progress, IsMapUpdateRunning is false, and barriers and phase fall back to default(OperationBarrier) and default(OperationPhase). I read CurrentQueueProgress into a local once so the null check and the member access use the same object. It still needs a look whether the enum defaults (probably the zero value) mean "none" or "idle" to the views. Tests should cover a null device and a null progress and confirm those defaults come back with no exception.